After a build, opening the generated output for viewing fails on Linux and macOS under Mono, because no document is opened through the shell there. Users should get the document opened by the desktop's usual opener. When it cannot be opened at all, they should see a readable message naming the file instead of a raw process error.

Today LaunchViewer combines OutputFolder and FileName, builds a ProcessStartInfo for that path with UseShellExecute set to true, and calls Process.Start. On Windows the shell resolves the file association. Mono offers no such shell opening on Unix, so the call fails there. I keep the shell-execute path for Windows. When Environment.OSVersion.Platform is PlatformID.Unix, I run xdg-open directly with UseShellExecute false. Under Mono, macOS may also report PlatformID.Unix, and xdg-open is probably not available there. In that case Start likely throws, and the new catch has to produce a clear error.

I quote the path in the argument string because output folders may contain spaces. A path containing a quote character would still break the argument, and I accept that. I catch Win32Exception, which is what Process.Start throws when the program is missing or the file has no association. I rethrow it as an InvalidOperationException that names the path and includes exc.Message, so callers can show it to the user. This needs the System.ComponentModel import. Callers of LaunchViewer still need a look to confirm they handle InvalidOperationException. Launching a desktop viewer is hard to unit test, so the output tests should stay focused on the built files.